When an unhandled error happens before login, or after a login attempt that fails, the error-report handler itself can break while it builds the details text. It adds company and user lines whenever a current user object exists, even if no session was opened. The report should still be produced in that state, with those lines left out.

The details builder appends the error message, the program version and the Windows version. It then adds "Empresa" from CurrentUserGestor.FilaEmpresa.NomEmpresa and "Usuari" from FilaUsuari.NomUsuari, but its only guard is that CurrentUserGestor is not null. After a failed login the gestor object probably exists without a loaded company row. Reading FilaEmpresa there likely throws inside the exception handler, and the user gets no report at all.

The cleanest fix is to also require UserSession.instance().Logined, so the company and user lines appear only while a session is open. I prefer that to null-checking FilaEmpresa and FilaUsuari one by one, because Logined states the real condition in one place. I'm keeping the null check on CurrentUserGestor as well. A test should raise an error before any login and another after a failed login, and confirm that the report builds without those lines. A third case should confirm that they still appear for a logged-in user.